The editor's view-model properties still use enum members that the shared data enums no longer have under those names: the "none" placeholders, the old double data type and the empty case type. They need to use the current members so the code builds and reports the right values again.

The numeric-type property returns NumericTypeEnum.None when there is no document, the document is not DPM, or no tag anchor is selected. The boolean property is true only for DataType.Text or DataType.Double. The case-type getter falls back to CaseType.None when no data object is selected. The enums appear to have been reshaped. The placeholders are now NotSet and DoNotChange, and Double, like Monetary elsewhere, seems folded into a single Numeric member. I will map each reference to its current counterpart rather than add aliases to the enums, because the related view models are moving the same way. Their unit code compares against NumericTypeEnum.NotSet, so this file must return the same sentinel.

One edge case needs care. If Monetary really did merge into Numeric, the Text-or-Numeric check now probably also covers tags that were monetary before. I need to confirm that this is intended. The nearby comments that still say "None" should be checked too. Tests should pin down three things: NotSet when there is no document, DoNotChange when no data object is selected, and true for both Text and Numeric.